Formatting a plug SIM validity date fails for February 29. The device stores only month, day and hour, and a 29 February value currently throws instead of being shown. Leap-day dates should format like any other valid calendar date.

FormatPlugSimValidityDate builds a DateTime from the device's month, day and hour, with year 1 as the placeholder because the device stores no year. Year 1 is not a leap year, so a stored date of February 29 makes the constructor throw ArgumentOutOfRangeException, even though that date is perfectly valid. Out-of-range input, such as hour 25 or day 31 in a 30-day month, should still throw, and the comment already documents that.

The smallest fix is to pick a placeholder year that is a leap year. Year 4 is the earliest one DateTime accepts, and it keeps the placeholder obviously artificial. I'll update the comment and its example to say year 4 and explain why. Callers that might read the year, compare these values, or display them with a year format probably need a check, since the year changes from 1 to 4.

A test should pin down that month 2, day 29 formats without throwing, that day 30 in February still throws, and that the June example gives year 4 at 08:00.